Several Info() methods, including the ones for the signing and verifying commands and the DATEADD formatter, build their descriptor XML into a throwaway local variable and then return that variable on its own line. It is needless noise. Each should return the string directly. The descriptor text must stay exactly the same.

Right now Info() in the signing command concatenates the mirorel:info descriptor into a local named info and returns it on the next line. The descriptor covers the namespace info from InfoHelper, the key and sigtype inputs, and the data and hash outputs. The local does nothing: nothing reads or changes it between the assignment and the return. The same pattern appears in the verify command, where the local is info, and in the DATEADD formatter, where it is s. I want to return the concatenation directly. That is simpler than adding a shared helper or constant, because each descriptor is different and the method already reads as one expression.

The risk is accidentally changing the string. Every fragment, the order of concatenation, and the quoting have to stay the same, including the unquoted name=key attributes, which I am leaving alone. Other Info() implementations with the same habit probably exist and need a look. A test should confirm that Info() returns byte-identical output before and after the change.